Tilting the targets of the current monitor throws whenever one of the rigid-body slots is empty. The bodies panel already tolerates empty slots. The tilt actions should do the same: skip unassigned bodies and tilt the rest, so one missing entry doesn't abort the whole operation.

Right now the two tilt handlers walk currentMonitor.targetRigidBody1 and targetRigidBody2 and call objectManager.TiltTarget on each element's transform. Neither checks the element for null. The existing comment even says so, and contrasts it with RefreshBodiesPanel, which does skip null entries. So a single unassigned slot makes the `.transform` access throw. Every body after it in the array is never tilted. The early return that guards the first loop only handles the monitor itself, not its entries.

I'll give each loop the same skip-null behaviour RefreshBodiesPanel has. The outdated comment gets rewritten to say so, and both arrays get identical handling. Skipping is better than throwing or logging because empty slots are probably a normal state for a partially configured monitor. A test should fill an array with a null in the middle and check that the bodies on both sides of it are still tilted, with no exception.